The level-completion reward calculation carries an awkward explicit cast on the constant 2.0 that makes the line hard to read. I'd like it to read as plain arithmetic while still paying twice the shop price of the car the buy button offers, unchanged.

Right now the reward in LevelPopupController casts the literal 2.0 to Alrenix.CarMerger.Value before multiplying it by GetShopCarPrice. The price comes from Mathf.Max(HighestCarLevelUnlock - 4, 0), so the level never goes below 0. The result feeds currencyValue.text through ValueString and is added to CurrencyToAdd. The cast adds noise, and the expression should compile without it. Before I drop it, I need to check how Value handles a double on the left of `*`. It will probably use either an implicit conversion from double or a dedicated operator overload. If a dedicated double-times-Value overload exists, I must confirm it gives the same result as Value-times-Value, including for large values, so the reward does not change.

In the same tidy-up, EnableIndicatorAfterTime in LevelManager stores UnbiasedTime.Instance.Now() in a local called `before` that nothing reads. The realtime wait already handles the timing, so that local can go. A test should pin down that the reward equals exactly twice the shop price at the clamped level, both when HighestCarLevelUnlock is below 4 and when it is above. It should also check that ValueString renders the same text as before.